In the position row mapping in Futures.Core.Data, each optional column (capital direction, close price, underlying price, margin rate, open fee, close fee, net P&L) is read in its own try block. Each block holds its column index in a local named o2 through o8. The numbered names carry no meaning, make the blocks look different when they are not, and invite copy-paste mistakes when a column is added. I want the names made clear and consistent across these blocks, with no change to what gets read or how missing columns are tolerated.

Right now the reader-to-position mapping handles each optional column with the same pattern. It calls reader.GetOrdinal for the column name, checks reader.IsDBNull at that index, and assigns the value to the matching property on p. It uses GetString for capital_direction and GetDecimal for the rest. Each attempt sits in a try with an empty catch, so a column missing from an older database leaves the default in place. The index local is called o2, o3, and so on up to o8. Those numbers encode nothing except position in the sequence, and a reader has to check that the same number is used in all three places within a block.

Each local is scoped to its own try block, so nothing requires the names to be unique. I can name every one of them ordinal, which says what it is and makes the blocks identical apart from column name, property and getter. That makes a mismatch stand out. I am not folding the blocks into a helper or a loop. A generic helper would need a delegate per property and a choice between typed getters, which turns a readability tweak into a refactor of the error handling.

I keep the behaviour exactly as it is. The same column names are used, the same getters, the same null checks and the same swallowed exceptions. The single-line bodies for the fee and net_pnl blocks stay single-line and the multi-line ones stay multi-line, so the edit is limited to the name. The multiplier block just above ends with a catch explaining that old databases lack that column. Whatever local it uses is outside this edit and probably needs a glance for consistency.

No other code should need to change, since these locals are not visible outside their blocks. A test should confirm that a row with all these columns populates CapitalDirection, ClosePrice, UnderlyingPrice, MarginRate, OpenFee, CloseFee and NetPnL correctly. It should also confirm that a row missing some of them, or holding NULLs, still maps without throwing and leaves those properties at their defaults.